The generated CategoryPublishService client stub is incomplete. It has no constructor that sets the service name and version. Its insertCustomOption call sends the request but never reads the reply. Callers need a working client so the full send-then-receive round trip completes.

Right now CategoryPublishServiceClient derives from OspRestStub but declares no constructor. That means nothing passes the service identity, "com.vip.category.service.CategoryPublishService", or the version "1.0.0" to the base class. It probably won't compile against a base that requires those values, and even if it does, it can't route calls. The class comment says each remote call is split into a send step and a receive step, run back to back. For insertCustomOption, only send_insertCustomOption exists, so the public method has no matching receive.

I'll add a parameterless constructor that chains to base with the service name and version, following the SofServiceClient pattern. I'll also add a private recv_insertCustomOption that builds an insertCustomOption_result and hands it to ReceiveBase with the result helper. The operation has no return value here, so it returns void. The public insertCustomOption probably needs to call recv after send; I still need to check that. A test should confirm the client constructs with the right identity and that insertCustomOption reads its reply after sending.